The DXF library test borrows an in-memory shape store that is nested inside the DxfDocumentTests class. Several test classes need the same test doubles, so shared fakes like this store and the application stub should sit in one common place. Test classes should not reach into each other's internals, because that couples them.

Right now DxfLibraryTests creates a DxfDocumentTests.Store, which is an internal class inside DxfDocumentTests. That store implements IShapeObjectStore and keeps its Points and StakeoutPoints in lists. It ignores polylines. KeyInRoadTests, ProDocumentTests and TemplateEditorTests each make their own `new Application()` stub. These doubles are really shared fixtures, so I am moving them into a ProData.Example namespace as ShapeStore and HostApplication. Keeping the nested class would leave one test file depending on another.

In this file the change is small. I add `using ProData.Example` and build a ShapeStore instead of the nested Store. The assertions still read StakeoutPoints.Single().Name and the Description attribute, so ShapeStore has to keep the same public StakeoutPoints and Points list members. It should also probably keep ignoring polylines. The existing assertion on the point "P1" with description "Manhole" checks the stakeout list after the move.